The skills window cannot sort skills into its groups (Characteristics, Passives, Crafts, Professions), and it cannot tell which skills take skill points. Right now a skill type from the static data knows only its ID, name and levels. The window's combo, which casts group keys to SkillType, has nothing to cast to. Skill types need to carry their group and whether they are distributable, and each group needs a readable name.

SkillType now holds only an ID, a Name description and LevelInfos. The view groups skill entries by key and casts each key to SkillType to fill comboUpdateLevel. The static-data loader wants to key each Skill by its group. Neither works until a type knows its group. So I am adding a serialized Kind ("k") and Distributable ("d") to the data contract. I am also adding four static group instances whose ID equals their Kind, plus an explicit cast from an int kind to its group. I chose a cast over a separate enum so the combo's existing cast of grouping keys works directly, and the group objects can carry a Name like any other type. ToString falls back to the ID when Name or its Value is null. That matters because Skill.Text uses it.

A Kind outside 0–3 would throw in the array lookup. I am not guarding against that, but the data should probably be checked. Skill's Group defaults to kind 0 when it has no Type. Tests should check that each int cast returns the matching group, that ToString gives the name or the ID, and that loading the static data keys every skill under its group.